The résumé list pages, and the company-side listings like it, misbehave when the PageNo in the URL is past the last page or is zero or negative, for example from a stale link after entries are deleted. Such requests should show the nearest valid page instead.

Right now the page number comes from Request.Params["PageNo"]. It is used only if it is present, non-empty and passes torritec_Pub.IsNumeric; otherwise it defaults to 1. Nothing checks it against myPDS.PageCount, so CurrentPageIndex is set to intPage - 1 unchecked. A PageNo past the end, or zero or negative if IsNumeric accepts those, probably gives an empty page or an error from the paged data source. It also leaves the user without a way back.

I'll clamp intPage after parsing and before setting CurrentPageIndex. First cap it at PageCount, then raise anything below 1 to 1. The order matters for an empty result, where PageCount is probably 0: the final lower bound still yields page 1, index 0. I could redirect or show an error, but silently clamping keeps existing links working. Every other listing page, including the invitation, job and interview room lists, follows the same inline parse-then-index pattern, so I'll add the same two checks inline in each rather than introduce a shared helper in only some places.

Tests should pin down three cases with 45 résumés at 20 per page. PageNo=9 should land on page 3. PageNo=0, and a negative value if IsNumeric lets it through, should land on page 1. An empty list should show page 1 without failing.